The SQLite update helper in g1SqLite carries a stray "01" suffix in its name. The alert-display helper is misspelled trShow_Interative. Both names make call sites read oddly and are easy to mistype. They should have clean, correctly spelled names, and every caller should keep working.

Today g1SqLite exposes trNSqUpdateIntoTable01(strSqFile, strSqTable, strSqUpdateData, strSqCondition). It returns a "Done: ..." or "Error: ..." string and stores the same text in strSqMsg. The "01" suffix doesn't say what sets it apart, and I don't know of any base version it stands apart from. I'll rename it to trNSqUpdateIntoTable and leave the signature and body alone, so callers keep checking StartsWith("Done") exactly as they do now. I'll also fix the end-of-function comment. I'm renaming rather than adding a forwarding wrapper under the old name. An alias would keep the confusing name alive. Every call site is inside the app, so each one can simply be updated.

The same cleanup goes for braviNexClass.trShow_Interative, which becomes trShowInteractive. The comment in trShowLoadingAlert that refers to it also needs updating. Other callers probably exist in files I haven't gone through yet, so I'll search the whole solution for both old names. The real check is that it builds. After that, one cart edit should still report "Done: Cart item edited.", and an error alert should still appear.